On the level selection panel, every level after the first shows as unlocked, whether or not the player has earned it. Each level should open only once its saved unlock flag is set, so that progress actually gates which levels can be picked.

InitLevels loops i from 2 up to levels.Length and hides the "LockImage" child of levels[i - 1] every time. So levels[1] onward always look unlocked, and levels[0] is left alone. Level 1 is then marked unlocked each time the panel opens. Nothing reads the saved per-level state. The unlock key already follows the pattern "LEVEL-" + i. The fix is to hide level i's lock only when PlayerPrefs.GetInt("LEVEL-" + i) equals 1. I keep the index mapping and the starting point of 2 so that levels[0] is still untouched. An empty array still skips the loop. A missing key reads as 0, so the level stays locked.

The mode selection panel gets the same gating on "MODE-" + i, though its loop starts at 1 rather than 2, so modes[0] is gated too. The main menu should also reopen level selection when NEXTBUTTONPRESSED is set. A test should pin down that, with LEVEL-3 set to 1 and LEVEL-2 unset, only levels[2] has its LockImage inactive. Whatever writes LEVEL-n after a level is completed probably needs a look.